When flows are entered in m3/h, the heat-exchanger checker converts the second circuit's volumetric flow using the first circuit's fluid and temperatures. The cold side's mass flow and restored G2 therefore come out wrong whenever the two sides differ in temperature or fluid. Each side's volume flow should use its own fluid's density at its own mean temperature.

Today, in the G1measure == 1 branch and the branch after it, the solver converts G2 to mass flow with the hot fluid's PhisicFeatures (iHotIndex). It takes the density at (T1+T2)/2 with the 0 argument, so the cold flow is scaled by hot water's density. The restore paths that turn a computed G2 back into m3/h do the same: pfSecondCold.Ro is called at the hot-side mean (T1+T2)/2. The fix is to use iColdIndex and (T3+T4)/2 with the cold flag 1 in all of these places. In the G1 restore, the density looks up pFFirstCold at (nT1+nTs)/2 instead of pFFirstHot at (nT1+nT2)/2. I still need to check that this is the right fluid object and temperature pair for the first circuit.

For the test I reuse the water row in the existing test with GMeasureId set to m3/h. At 80 C, 10 m3/h carries about 227 kW, which matches about 3.93 m3/h of water at 35 C. Asserting G2 between 3.91 and 3.94 pins down the cold-side density. A result that used hot water's density would probably land outside that band.